The rewarded-video tests in AdsTests only check that an event such as "RV_UserNameChanged", "RV_GameDevelope", "RV_StaffEducation", "RV_Building", "RV_InfluenceMarketing" or "RV_Subsidy" appears somewhere in FB.LoggedEvents. If the tutorial, or anything else earlier in the run, already logged that event, the assertion passes even when the action under test logged nothing. The tests should prove that each watched video logs its event exactly once, at the moment it is watched. The interstitial test, which already counts events, should read the same way and not need a fixed wait before it starts counting.

Right now each rewarded-video test in AdsTests calls PlayTutorial, performs an action through Do, and checks it with Assert.Contains on FB.LoggedEvents. That list collects every event logged since the run began. PlayTutorial itself goes through a name change, a finished building, a sped-up game, a training and a free review, so it can easily log the same RV_ event the test later looks for. If it does, Assert.Contains passes whether or not the video under test logged anything. A test that checks nothing is worse than having no test, because it looks like coverage.

The interstitial test already handles this properly. It stores a count of "Interstitial" entries, runs the clicks, and compares against that count plus one. I want the rewarded tests to work the same way. Each one records the number of occurrences of its event right before the action and asserts it is exactly one higher afterwards. That also catches double logging, which Contains cannot catch. I'm adding a small static helper, Logged(appEvent), that counts matching entries in FB.LoggedEvents. It sits beside Shown so every assertion stays on one line.

I could clear FB.LoggedEvents after PlayTutorial, but that changes shared state other assertions may depend on, and it hides what the tutorial logged. Counting a baseline keeps the log intact, and it fits the tests that chain several actions. SpeedUpsOfADevelopmentATrainingAndAConstructionAfterAWatchedVideo checks three different events, so I take all three baselines together right after PlayTutorial. They are different event names, so one step does not disturb another step's count. In the free-review test I read the baseline on the same line as the download count, just before FreeReview_Request. In the subsidy test I read it after the cash snapshot and before Subsidy_Request, so the window covers only the request and the claim.

Baseline placement is an edge case in ChangesGoThroughTheirAlarmAndAWatchedVideo. The count has to come after PlayTutorial but before the profile clicks, because the name change goes through Alarm0 and a video. Later in that test the company-name change is expected to do nothing while the next video loads. Those steps are not asserted through the log today, and I'm leaving them alone.

For the interstitial test I switch the existing counts to Logged so the file reads consistently. I'm also dropping the "wait 10" that came before the first count. With a baseline taken right after PlayTutorial, any interstitial the pause might have produced is either before the baseline or caught by the equality check during the loop. I still need to confirm that the interstitial is ready and fires on the click after LetmeShowyou_Interstitial round trips without that pause. The assertions that follow, LetMeShowyou back to 0 and isISReady false, should tell me.

After the change, each rewarded action must raise its event count by exactly one. In the interstitial test, the count must stay flat through the loop of profile opens and closes and rise by one on the next Top_Profile. The other assertions in these tests stay as they are, including the cash range, the download growth and the panel visibility.